Role kinds are written as bare integers wherever `roleAttr.roleType` is set or compared. In `WingTool` the test roles are given type 1, and other screens check 1, 2, 3, 4, 5 and 99. These numbers say nothing to a reader, and a typo goes unnoticed. The code should say which kind of role it means by name, with behaviour left exactly as it is.

In `WingTool`, the helper that spawns placeholder roles sets `role.roleAttr.roleType = 1` in two places. It does this before popping a `ROLE_NORMAL_PREFAB` from `GoManager` and calling `RoleNormalEvent.Init`. Elsewhere, battle screens count "type 1" entries that appear in `Role.hadLoginRid`. `RoleNormalEvent` and the name refresh treat 5 specially, and the UI agent stamps 99. Nothing ties these literals together. I'm using the `RoleType` enum, whose members `ROLE`, `PET`, `PARTNER`, `MONSTER`, `NPC` and `UIROLE` cover the values in use. I'm not adding per-file constants, because one shared enum keeps every call site pointing at the same definition.

Since `roleType` stays an `int` field on the sproto-generated `RoleAttr`, I cast with `(int)` rather than changing the field's type. That keeps the wire format untouched. The whole thing only works if `RoleType.ROLE` really equals 1, `NPC` 5, `UIROLE` 99 and so on. I'll check the enum's values before relying on it, because a mismatch would silently change spawn and filter logic. A quick check is that test roles from `WingTool` are still counted by `UIBattleTeamScreen` and `UIBattleHomeScreen`.